Code for program 125's TCE-PE version rows and the retroactive salary calculation refers to pensioner-type names and a salary-history motive 9000 that the shared enums do not define, so it does not build. These names need to exist and carry the right values.

The pensioner enum in the shared Enums module has PensionistaEspecial = 3 and PensionistaPrevidenciario = 4, plus an alias Pensionista for PensionistaEspecial. The 125 TCE-PE code probably uses Pensionista_Via_Tabela_de_Pagamento and Pensionista_Sem_Vinculo_Servidor_Público, which are missing. Those rows are "Pensionista Previdenciário" and "Pensionista Especial". I will add both as aliases of the existing members, the same way Pensionista is done. That way no new value is created, and anything stored or compared stays on 3 and 4. Renaming the callers is the other option, but that would spread edits through code that already reads well.

The retroactive calculation records history motive 9000 by name, so I will add a small MotivoHistorico enum with _9000 = 9000. The leading underscore is needed because a VB identifier cannot start with a digit. The identifier with the accented "ú" is legal in VB, but it should match the callers' spelling exactly. Other modules are getting constants and optional parameters for the same port. A test should check that the via-tabela alias equals 4, the sem-vínculo alias equals 3, and MotivoHistorico._9000 equals 9000.